When a work controls manager is created over a storage folder, it cleans up leftover module folders on a pool thread and returns at once. That cleanup can still be running while the caller installs or uninstalls. It can then delete the folder of an install that has not yet been added to the list, and it walks a list that is changing under it. Construction should leave the storage folder already cleaned and stable, so later operations and tests never race with leftover cleanup. The cleaner in the modules store has the same problem and needs the same fix.

Right now the constructor loads the descriptor and then calls RunBackgroundTrashClean. That method queues CollectTrashFunction on the ThreadPool and returns. The cleaner decides which folders to keep from the loaded _workControls list, but nothing stops the caller from installing at once. InstallModules copies files into a new folder before the version check and before the item goes into the list. So the cleaner can see that folder as unlisted and remove it. It also enumerates _workControls while install and uninstall change it, and I see no lock. ElementsStoreManager in the modules store has the same shape and needs the same fix.

I considered locking the list. That would stop the enumeration from breaking, but it would not close the gap between copying the modules and adding the item, so a fresh folder could still be taken as trash. The simplest correct fix is to run CollectTrashFunction(null) directly, so the constructor returns only after cleanup is done. It keeps its object parameter, so the call shape barely changes. The cost is a slower start when there is a lot of trash. In ElementsStoreManager failures are only traced, so a locked or vanished folder does not fail the constructor. I still need to check that the work controls cleaner guards its I/O the same way, since an exception there would now surface from construction. I keep the RunBackgroundTrashClean name and only update the comments that talk about a "background" clean, including the notes on rejected installs and on initial-streams folders left after uninstall, which go away on a later start.

While I'm here, the descriptor load through XmlFileStorer.LoadFromXmlFileOrCreateNew moves from ref to out, because it always assigns the list, either loaded or new. That means the helper's signature changes, and every caller has to change with it: the report projects, published plugins, publications and references storage. I also drop the usings this file no longer needs.

A test should build the manager over a folder that holds an unlisted stray folder, and check right after the constructor returns that the stray folder is gone. It should then install a work control at once and check that its folder survives and it appears in the list. The test should also save and reopen the storage to confirm the descriptor files still load through the out-based helper.